The seller, deal, food and package listing helpers should accept null for an unused optional filter and treat it like an empty string, meaning no filter. Callers with nothing to filter on should not have to invent an empty string.

Today the tests call GetAllSellers, GetAllSellersCount, GetAllDeals, GetAllFoods, PackageList and their count siblings with "" for every optional filter they leave unused. That suggests the helpers probably take "" as their only "no filter" sentinel. A null there may be bound or compared as a real value and give wrong results, but that still needs a look in each helper. I want null to be the natural way to say "not set". I will make each helper treat null and "" the same, rather than switch to null alone, because existing callers still pass "".

The tests are where that promise gets pinned down. In the sellers test, I am changing the first page call and the count call to pass null, and leaving the second page call with "". That way one test proves that both forms page through the same rows, and that the count agrees. The deals, foods and package tests get the same switch. The later PackageList calls keep their "1000"/"5000" bounds and their "" arguments, so real filters and the empty string stay covered. Non-test callers probably need checking too.